When a trend view is cleared, the stock chart view model keeps running and holds its resources. It is only released when the whole view is disposed. Clearing the view, for example before new content is loaded, should also release the stock chart, so nothing stale lingers between loads.

Right now ClearSelf stops the refresh and clears the real-time chart's MultiPaneChartsViewModel. For the stock chart it only empties ChartPaneViewModels. StockChartViewModel.Dispose is called only from this class's Dispose, after ClearSelf. If ClearSelf runs on its own, the stock chart's panes disappear but whatever the view model holds stays alive. Exactly what Dispose releases still needs a look. So I am moving the Dispose call into ClearSelf, inside the same null check, ahead of clearing the panes. Dispose then just calls ClearSelf, so the stock chart is still disposed exactly once on that path.

One catch: if ClearSelf can run more than once on the same instance, StockChartViewModel.Dispose runs again. I should check that a repeat call is harmless. Clearing the panes after Dispose also assumes MultiPaneChartsViewModel stays reachable afterwards. A test should call ClearSelf alone and check that the stock chart is disposed and its panes are empty.